The test helpers that build connection parameters for the MySQL and PostgreSQL test servers are two near-identical copies that differ only in the environment-variable prefix and the default port. Any fix or new parameter has to be made twice and can drift between them. The helpers should share one definition while keeping the same variables, defaults and resulting parameters for each server.

Right now MySql and Postgre each create a NameValueCollection and add Server, Port, Database, User and Password. Each value comes from Get with a variable name and a default. The two bodies differ only in the prefix, RETINA_MY_ or RETINA_PG_, and in the default port, "13306" or "15432". Host defaults to "127.0.0.1", and database, user and password default to "retina". A database argument that is not null overrides the environment in both. The duplication invites drift. The same kind of cleanup is happening in the VistaDB3 column DDL code, where a shared column-name-and-type builder replaces two copies.

I'll add a private static Server(prefix, port, database) that builds the names by joining the prefix to HOST, PORT, DATABASE, USER and PASSWORD, uses the given port as the only per-server default, and keeps the `database ??` fallback. MySql and Postgre then just call it. A table of server settings would be more than two callers need. Passing only the prefix and port keeps the internal signatures and variable names the same, so callers shouldn't need to change. A test should check that each helper still reads its own prefixed variables, falls back to the right default port, and uses an explicit database name over RETINA_*_DATABASE.